Saving objectives currently sends a request to the replicator even when no objective has changed, so the replicator gets an empty instruction set. Copies already skip sending when nothing changed, and objectives should behave the same way: no change, no round-trip.

In the save work item, `_CurrentObjectifs.Sauvegarde(Source, SGBDM.ListeConnexions)` builds a `RepGestionBase.Replication.Instructions`. The code always passes it to `SGBDM.SendToReplicateur` and throws a `RepException` unless the answer code is 250. When the user saves with no modified objective, that still means a network call carrying nothing, plus an error if the replicator answers with something other than 250. The comment I'm adding makes the intent explicit: copies already skip sending in this case, so objectives should too.

The smallest fix is to wrap the send and the answer-code check in a test on `instructions.Count > 0`. Changing `Sauvegarde` to return null would force every caller to deal with it, so I leave it alone. An empty save then finishes the work item normally, and the `Execute` callback runs as before.

A test should check two things. A save with no changes never calls `SendToReplicateur`. A save with at least one change still sends and still throws on a code other than 250.